Several parts of the alarms engine misbehave. When monitoring is switched on for a tag, the alarms that are already active are sometimes reported for the wrong alarm type, or not at all. This happens because callers identify alarms in two different ways: some use ordinal type codes and some use alarm field values. The web API's event queries (events and oldest event day) never get an answer from this engine. After one redundancy file merge faults or is cancelled, no merge ever runs again. Alarms whose document is saved once or permanently are not collected for saving. All four should work reliably.

Today CheckActiveAlarms always treats its ids as ordinal positions. For numeric tags, 0–7 stand for LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog and State. For boolean tags, 0–1 stand for True and False. That fits the calls that come through AlarmsUtil. The add path, though, passes the same list it uses for updating, and when updateFields is set that list probably holds AlarmFields values. Those are then misread as ordinals, so the wrong alarm is checked or none is. I could change every caller to one convention, but AlarmsUtil's callers send type codes and I would rather not touch that contract. Instead I'll add a flag that says whether the ids are already fields. When the flag is off, I map the codes through a table chosen by tag kind, numeric or boolean, and from then on every check compares against (int)AlarmFields values. Both tag kinds then use one vocabulary, and the old note that the same number meant different alarms no longer applies.

One edge case is codes outside the table. I filter to id >= 0 and below the table length, so a stray code is dropped and cannot throw. The boolean table uses AlarmFields.AlarmBoolenaTrue. The spelling is odd, but that is the existing member name, so I keep it. The mapping runs before the numeric/boolean branch and picks its table from whether the tag is ITagNumeric. A tag that is neither numeric nor boolean gets the boolean table, but nothing is checked for it afterwards, so that does no harm.

In Starting, the engine registers for AlarmsUtil events but never hooks into TagController's GetOldestEvent and GetEvents callbacks, so the web API has nobody answering event queries. I'll register GetEventOldestEventDay and GetEvents there. I unregister both first, so a second Starting call does not leave duplicate handlers.

ProcessTasks shares one judgeTask between the alarm merge and the event merge, and it starts a new merge only when no task has run yet or the task status is RanToCompletion. If a merge faults or is cancelled, the status never changes, so merges stop for good. Checking IsCompleted instead covers completed, faulted and cancelled alike. I keep the existing order, so when both flags are set in one pass, the event merge still waits for a later call. I'll update the comment to say so.

In the save loop, iSaveType and documentName are read from the alarm document, but nothing is done with them, so the caches stay empty. For AlarmSaveType.Once, I append the (tag, field) tuple to dbCache under the document name. For Permanent, I add the field to proprietaryCache under the document name and then under the upper-cased tag name, creating the inner dictionary and list when they are missing. The consumers of these caches still need a look, to confirm they expect upper-cased keys and this shape.

Tests should cover these points. Adding monitoring with field ids reports an active HiHi alarm as HiHi, and the code path maps code 3 to HiHi and code 0 on a boolean tag to True. An out-of-range code is ignored. A faulted merge task does not block the next merge. Calling Starting twice leaves a single handler for each event query. Once and Permanent documents fill their respective caches with the expected keys.